The buttons drawn inside our boxes (text, date, list and checkbox) get a second, lighter highlight when the mouse hovers over them, as well as the highlight shown when they are pressed. We want only the pressed state to be highlighted, with no visual reaction to hovering. That keeps these embedded buttons consistent and removes a state the colour manager no longer needs to handle. The pressed look and the greyed image of a disabled button must stay as they are.

Today VSColorManager keeps two fill brushes. _HotBrush is the system highlight at alpha 80 and _PushedBrush is the same colour at alpha 140. DrawButtonHighlight picks one of them from the HighlightMode argument, which can be Hot or Pushed, and then draws either a focus rectangle or the border pen depending on p_Focused. Dropping hover feedback means the Hot value and its brush have no reason to exist. I remove Hot from the enum, drop _HotBrush from the constructor and from Dispose, and make DrawButtonHighlight always fill with _PushedBrush. I also update the class summary and the method summary so they no longer mention the hovered state.

I keep the p_Mode parameter and the enum, now with only Pushed, rather than changing the method signature. That way callers that pass HighlightMode.Pushed still compile unchanged. Any caller that passes HighlightMode.Hot will stop compiling. That is probably the controls' mouse-enter or mouse-move painting, and it still needs a look so that hover simply stops requesting a highlight instead of being switched over to Pushed. The focused and unfocused border logic and the disabled-image part of the class stay as they are. A test should check that a pushed button still gets the alpha-140 fill and the correct border or focus rectangle, that hovering a button leaves its background untouched, and that Dispose can be called twice safely because of the null checks.